The weapon-selection tests only check that a fire button's badge is lit when judging whether a weapon shows as selected. Selection is also meant to be visible in the number's colour: bright white while selected, gray once deselected. The tests should pin both cues together, so a badge and a number that disagree fail the test.

Right now ShownSelected in this test file finds the weapon's fire button itself. It picks the single WeaponButton whose name starts with "_fireButtons" and which holds exactly that weapon. Then it returns only whether the "_statusIndicator/back" image is enabled. The number's text colour is never looked at, so a bug that left the number bright on a deselected weapon would pass. The HUD key test in the other file used to check the colour when key 2 was tapped, but that part is going away, and these selection tests should take over that check.

The other file already has ShownNumber, which gives the text, colour and badge state. Its WeaponButtonOf now takes the weapon object instead of a slot. I'll reuse both rather than copy the lookup again. ShownSelected will read all three values, assert that the colour is Color.white when the badge is lit and Color.gray when it isn't, and return the lit state, so callers stay the same. The scenario comment about pressing 2 should also say that the number dims along with the badge.